The self-test methods across the project each finish with the same three lines. Each appends "Alles goed." or the error count, writes the report to the output file as UTF-8 with BOM, and returns 0 or 1. This ending should live in one shared place, so the report format and exit code cannot drift between tests.

Every test routine builds its report in a StringBuilder and counts failures in fouten. It then repeats the same ending. It appends "Alles goed." when fouten is 0, or otherwise "N fout(en).", plus "\r\n". It writes the text to uitvoer with a UTF-8 encoding that emits a BOM, and returns 0 or 1. In this file the two test methods do this, and so do the test methods in several other files. The copies are identical today, but any change to the summary wording, encoding or exit code has to be made in every copy.

I'm moving that ending into a static helper on Hulpjes, TestEinde(sb, fouten, uitvoer), and each method returns its result directly. The helper must keep the exact wording, the "\r\n" ending, the BOM-writing encoding and the 0/1 return values, because callers probably treat the return value as an exit code. A test should check both cases: with zero failures the file ends in "Alles goed." and the result is 0, and with failures the count appears and the result is 1.